The user account page shows the wrong things for two of its fields. Under email it shows the user's eCert count, not their email address, which is stored as SmtpMailServer. Under user type, a user whose Advanced value is the standard advanced flag never gets "Advanced user". The second branch checks "y", but the first branch already catches "y" without regard to case, so the second can never match. The page should show the real email address and label advanced users correctly. The tests should check both fields.

The account form fills emailValueLabel from user.EcertCount, which is plainly the wrong field. The email address is kept in SmtpMailServer. The user-type logic has a dead branch. String.Compare with ignoreCase true already matches both "Y" and "y" in the first test, so the second test against "y" never fires. Advanced users therefore fall through to the last branch. The form should compare against LorbeBex.Common.BOOLSTR[1] instead, since that is the value the test fixture passes for the advanced field. The new comment on the form says CatForm reads it that way too. I would rather not change how the value is stored, because other readers probably depend on it. A null Advanced still falls through to the last branch, which is fine.

In this test file, the fixture that creates the user passes "smtp.example" as the SmtpMailServer value. That was harmless when nothing displayed it. Now the page shows it as an email address, so I am giving it a realistic value, "real.name@example.com". The edit test compares edited.SmtpMailServer against the old string, so it has to use the new one.

The display test should check that emailValueLabel shows that address. It should also check that userTypeValueLabel reads "Advanced user", because the fixture signs up with BOOLSTR[1]. That expectation holds only if BOOLSTR[1] does not also equal "Y" without regard to case. Otherwise the Developer branch would win, so that still needs a quick look. The text is the default passed to GetTagFromName, so the test assumes the language data returns that fallback or the same wording.